The ADuC70xx programming routine reports its outcome as bare integer codes: 0 for success, 10 for a cancelled operation, and other numbers for open, wait, erase, write, verify and run failures. Nothing in the code says what each number means. Anyone reading or extending it has to guess or cross-reference, and a typo in a number would compile silently and report the wrong failure. The result codes should be named and typed, so each exit path says what happened. The values callers and the UI already rely on must stay the same, so nothing downstream changes behaviour.

Right now every exit from the programming sequence goes through `Exit` with a literal integer. A failed `OpenCommunication` returns 1, and so does a failed `CloseCommunication`. `WaitForBeginning` failing gives 4. During erase, a null response gives 5 and a false response ("chip is protected") gives 11. A failed `WriteHexFile` gives 6, a failed `Verification` gives 8, and a failed `Run` after programming gives 9. Success is 0. Everywhere except the open, close, run and success paths, the code checks `m_cancel_operation` and substitutes 10. The log messages are the only place the meaning is written down, and they are not tied to the numbers in any way.

The underlying problem is that the result is an untyped int. The compiler cannot catch a wrong code, and a reader cannot tell whether 5 and 11 are related without reading the log strings. Other programming protocols probably report through the same mechanism. So the fix belongs in a shared enum, `ProgrammingProtocolResult`, not in constants local to this class. That enum and the matching change to `Exit`'s parameter type live in other files and need checking there. The names I plan to use are PROTOCOL_OK, COMM_OPEN_ERROR, WAITING_ERROR, ERASE_ERROR_TIMEOUT, ERASE_ERROR_PROTECTED, WRITE_ERROR, VERIFY_ERROR, RUN_ERROR and CANCELLED. They map one to one onto today's numbers.

I could have added private const ints in this class. That would document the values but still let any int through `Exit`, and it would leave every other protocol with its own copy. An enum with explicit underlying values gives type checking and still converts cleanly to the numbers existing consumers expect. Renumbering is tempting, but it would quietly break anything that switches on the raw value. So each member must keep exactly the number it replaces.

The edge cases deserve care. The cancel-or-specific ternaries must keep their exact shape. Cancellation still wins over the specific error whenever `m_cancel_operation` is set, and the open, close and run paths still have no cancel check. The failure of `CloseCommunication` currently reports the same code as a failed open. I keep that mapping so the reported value does not change. Both erase branches, mass erase and the other path, have identical failure handling, and both need the same substitution so they stay in step. The progress updates to 80 or 100, depending on `is_meter_with_virtual_eeprom`, are untouched.

Beyond this file, whatever `Exit` does with its argument needs a look. It may store the value into a status field, raise an event, or return it up to a caller that compares against numbers. If callers compare against raw ints, they either need a cast or should move to the enum too. Other protocol classes that call the same `Exit` will stop compiling until they pass enum members. That is useful, because it forces each of them to be converted rather than left half-done.

A test should pin the numeric values. For each failure path, it should force the relevant step to fail and assert that the reported result equals the old integer: 1, 4, 5, 11, 6, 8, 9 and 0. It should also show that setting cancel before a wait, erase, write or verify failure yields 10. A separate check should assert each enum member's underlying value directly, so an accidental reorder of the enum is caught even without driving the hardware path.